The Android project has broken or stale wiring. Some helper call sites apparently expect to call bitmap resizing directly on a Bitmap, and a `using TaltaTra.Platform.Ui` directive refers to something no longer needed. Renderers and dependency services also appear not to be registered. The app should build cleanly and resolve its platform services at runtime.

In this helper file, `ResizedBitmap(Bitmap bm, float maxWidth)` is a plain internal static method. It scales a bitmap down proportionally to `maxWidth` and returns narrower bitmaps unchanged. Callers probably use it in the `bitmap.ResizedBitmap(max)` form, which only compiles if the first parameter is marked `this`. So I make it an extension method. That keeps every existing static-style call working as well, and I don't have to rewrite the call sites. I still need to check that the containing class is static and non-generic, since the compiler requires that for extension methods. The `TaltaTra.Platform.Ui` using is stale, so I drop it, and I do the same in the sibling file that carries it.

The same cleanup spreads across the project. Hooks and renderers get `Dependency` and `ExportRenderer` assembly attributes, unused usings go away, and the image renderer gets its missing `DownloadRemoteImage`. A useful test resizes a 2000x1000 bitmap to max 500 and expects 500x250. It should also pass a bitmap narrower than the max and get it back unchanged.